Many places that create objects from prefabs still cast the result of Instantiate to GameObject or to the view type, even though the call already returns that type. The casts are noise and hide type mismatches. The instantiation code should read cleanly with the same runtime behaviour.

In this file, `Create` loads the LoginHostSelectorMainView prefab with `Resources.Load(...) as GameObject`, then passes it to `Instantiate(..., Vector3.zero, Quaternion.identity)` and applies `as GameObject` to the result. The helper near line 114 does the same with `prefab` and the parent's position and rotation. Because the argument is typed as GameObject, the generic overload `Instantiate<T>` is probably chosen and already returns GameObject, so the trailing `as GameObject` does nothing. I will drop it. The `as GameObject` on `Resources.Load` stays, because the non-generic Load returns Object. Switching to `Resources.Load<GameObject>` would also work, but it goes beyond this cleanup.

One caveat: in the helper I still need to confirm that `prefab` is declared as GameObject. If it is declared as Object, then `var go` becomes Object and the return no longer compiles. The same check applies to the other call sites, such as the shop prefabs declared as ItemShopPartView. There should be no behavioural difference. A test only needs to confirm that the project compiles and that each view is still created and returns its component.